The end-repair flow in the repairs module is hard to read. Locals holding the sale order and seller SKU are named `_some` and `_someMore`, stray double semicolons sit on declarations, and values are converted to strings when they likely already are. I want this tidied, with clearer names and no redundant conversions, so the code is easier to maintain. Behaviour must not change.

Before opening the end-repair modal, this method looks up a row in `_transientDt`. It reads `sale_order_id` and `seller_sku` from the first row into `_some` and `_someMore`, then passes them to `WarehouseRepairModuleEndRepairModal`. Those names say nothing about what the variables hold. I am renaming them to `_saleOrderId` and `_sellerSku`, matching the column and modal property names. I am also dropping the doubled semicolons after `_comment` and `_locationId`. `_reasonId`, `_option` and the input sanitising that replaces quotes, commas and underscores with hyphens stay as they are. The same cleanup runs through the sibling repairs files: a misleading `_workbenchId` that actually holds the repair id, a `ToString()` on a `Text` property, and a magic 13 for Enter.

I also want to assign `_detail_id` and `_pallet_id` to `repair_detail_id` and `pallet_id` directly, without `ToString()`. This only compiles, and only keeps behaviour, if each variable's type matches its property. I expect both are already strings, but I need to check their declarations and the modal's properties first. If either is numeric, I keep an explicit conversion instead.

No logic changes, so the existing error path and the `Response` check after `ShowDialog` behave the same. The useful check is that the modal still receives the same repair detail id, pallet id, sale order id and seller SKU for a given scan.